When the bear stands on the ground for a while, its vertical velocity keeps building up. After a run it falls far too fast, or sinks oddly, the moment it leaves the ground. Falling should start from rest, so that drops and jumps after a long run behave the same as early in the game.

In the movement update, moveDirection.y only goes up when Jump is pressed. Every frame it loses 13 units per second squared times Time.deltaTime, and then character.Move applies it. Nothing but a jump press resets it while the CharacterController rests on the ground. The ground blocks the motion but the stored value keeps dropping without limit. After several seconds of running, stepping off a ledge starts with a huge downward speed. The fix is to zero moveDirection.y when character.isGrounded, just before the jump check. That way a jump press on the same frame still sets jumpSpeed, and a small gravity step is still applied each frame, which keeps the controller pressed down so isGrounded stays true.

I could clamp the velocity to a terminal value, but that would hide the buildup instead of removing it. A test should run a level on flat ground, then walk off the edge, and check that after about a second of falling the position is still within the expected height of a fall that started from rest.